When a call to AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same call again. The server may already have applied the first one, so updates or SQL can run twice. A timeout on these calls should be reported to the caller as an error and not retried.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the same request on the new channel. A timeout only means the reply did not come back in time. The server may already have run the request, and for writes such as ApplyUpdates or an arbitrary SQL statement, doing it again duplicates the effect. I can't tell from the client whether the first attempt took effect, so a silent retry is not acceptable for these methods. The other handlers already turn failures into a COMException, and I'll do the same here. I'll include the timeout's type name in the message so callers can recognise it.

I'm not doing a reconnect-only path, where the client reconnects without resending. It would still hide from the caller that the outcome is uncertain. Elsewhere the general Exception handlers stay as they are.

The test should swap the channel for a proxy that forwards each call to the real channel and then throws TimeoutException. It then checks that each method throws a COMException, and that the AS_ApplyUpdates one mentions TimeoutException. With the real channel put back, AS_GetRecords should show the update applied exactly once.